The transition-history class in the chops client model exposes more public API than callers need. Alongside getLatestOverallState, it offers a raw getter for the transition list and a from/to lookup. The surface should shrink to what is actually used, so the class is easier to maintain and reason about.

The class holds an ImmutableList of transitions and currently offers three queries. getTransitions hands out the list itself. containsTransition loops from index 0 to size() - 1 and returns true if any ChopsTransition's isFromTo matches the given from and to states. getLatestOverallState returns UnknownState for an empty list, and otherwise returns the overall state of the last element. The getter and the lookup probably have no remaining callers, and the related value classes are being trimmed of convenience constructors in the same pass. So I am dropping getTransitions and containsTransition rather than marking them obsolete. Keeping them would only invite new coupling to the raw list.

getLatestOverallState, the constructor and toString stay as they are. Before removing anything I still need to search the whole project, tests included, for uses of either method. ChopsTransition.isFromTo may then be left with no callers, which is worth a look. A test should keep pinning getLatestOverallState: UnknownState when the list is empty, and the last transition's state otherwise.